The FensaTixController is spread across many source files, and each file declares the whole class on its own, with its own copy of the service fields and cache attributes. These copies conflict instead of combining into one controller. The controller should build as a single type while keeping its authorization and action behaviour.

In this file the controller is declared as a plain class with [Authorize] and [OutputCache(NoStore = true, Duration = 1)]. It also declares ffCompositeService, companyService, ffBranchService, ffStaffHourService, FensaTix and tormeToURL. The other files repeat the same class name, mostly the same attributes, and many of the same fields. Separate non-partial declarations of one class cannot be merged. Even as partials, the repeated fields would clash. OutputCache cannot be applied more than once, so repeating it on every part would still fail. I will make each part partial and drop the duplicated fields and the class-level OutputCache here and in the sibling files. The fields then have to be declared once in a single shared part, which I still need to check or write. I am keeping [Authorize] on this part.

Whether output caching is wanted again at class level, or on methods such as GetDashboardList, still needs a decision. Without it, responses no longer carry the no-store setting. The pragma disable and restore pairs for CS0169 stay in place with nothing between them, which is harmless. A build of the whole project is the main test. After that I should check that actions in this file still receive their injected services and that anonymous requests are still rejected.